Callers of the simulator refer to the simulation mode, integration method, peak detection and level detection settings by names that these enums do not define, such as Default or Normal for a plain run, M4 for the fixed-step method, Off for no detection, and the crossing names the dosing searches use. That code does not build. Peak detection also reports extremes the wrong way round: a maximum comes out labelled as a minimum, and a minimum as a maximum. Callers' names should resolve to the existing settings, and every detected peak should carry its true type.

Two separate problems sit in the same place. The enums SimMode, IntMethod, PeakDetect and LevelDetect each define one name per member. Callers spell the same settings differently, so their code fails to compile. The companion OutType enum already handles this with aliases that map onto existing members, and a comment there explains the convention. I'll follow that pattern here: Default, Normal, Synchronous and Simulate all mean Standard; M4 means RK4Fixed; Off means None for both detectors; Update means Exact. For level detection I'll map Active, After and Normal to Down, First to Up, and MinAndMax to Both. No new members and no new values, so stored or serialized settings keep their meaning. I'll add a short comment in the same style as the one on OutType.

The peak classification has two copies, both with the same inversion. The condition requires a strict sign change between dY0 and dY1, and the comment says a zero on either side does not count. When dY1 is positive and dY0 negative, the code sets MinDetect, and the reverse case sets MaxDetect. As I read how the increments are ordered, dY1 is probably the earlier one. Going from positive to negative is then a maximum, so both assignments are swapped. I'll fix both copies, the one that reports at the step start and the one that copies state into X2/Y2/dY2 and refines the step. Fixing only one would leave approximate and exact detection disagreeing. The zero-handling stays exactly as it is.

There are some edge cases with the aliases. Because they share values with the originals, a switch statement cannot list both Standard and Default as separate case labels. Also, ToString and Enum.Parse on an aliased value may return either name. Anything that writes these enums out by name, or compares them as strings, still needs a look. Existing callers that already worked around the inverted peak labels, for example by treating MinDetect as a maximum, will change behaviour. Those also need checking, especially in the dosing searches that wait on these outputs.

A test should integrate a variable with a known shape, such as a sine, with peak detection on. It should check that the crest is reported as MaxDetect and the trough as MinDetect, under both the approximate and the exact setting. It should also confirm that a zero increment next to a sign change is not reported. A compile-level test should check that each alias equals its intended member.